When the app runs offline, the cloud config fetch fails. Callers that only attach a continuation to it, such as the overlay's AI panel, leave the failure unobserved as an unobserved task exception. Callers that await the fetch should still see why it failed, and other callers should not leave exceptions behind.

Today EnsureConfigAsync is an async method. It returns early if _configLoaded is set. Otherwise it creates a CancellationTokenSource with a 10-second timeout, disposes it with a using, and awaits ConfigAsync. When that fails, say offline or on the timeout, the returned task faults. An awaiting caller observes the fault. A caller that only hangs a continuation on the task and never reads its exception leaves it unobserved, and the runtime reports it on finalization.

I don't want to swallow the error, because awaiting callers need the real reason. So I make the method non-async. It returns Task.CompletedTask when the config is already loaded. Otherwise it starts ConfigAsync and attaches a continuation on TaskScheduler.Default that disposes the cts and touches f.Exception, which marks the fault as observed. The same task is still returned, so an await still throws. Because the using is gone, the continuation now does the disposal, after completion.

A test should check that an offline call still throws when awaited, and that a fire-and-forget call raises no UnobservedTaskException after a GC.